The Android thermometer driver for the telteTia device can't be resolved through Xamarin.Forms' DependencyService. Shared code asking for it gets nothing back. The file also no longer builds, for two reasons. The wearable-type enum now uses upper-case member names. The scan-stopping call no longer returns a value that can be discarded. I want the thermometer registered and usable from shared code like the other Android wearable drivers, so that automatic connection, measurement and stopping live data work again. I also want it to compile against the current enum and scan interface.

Right now the thermometer class refers to `WearableTypeEnum.telteTiaThermometer` in several places. It does so when `StartMeasurement` looks up the wearable, in the fallback that searches `currentUser.BindedWearablesList` when stopping live data, and in `ConnectAutomaticallyToDevice` for both the scan and the `GetWearableFromList` lookup. The enum has moved to upper-case names, so that member probably no longer exists. The sibling drivers are being moved to `TELTETIATENSIOMETER`, `TELTETIAPODOMETER` and `TELTETIAOXIMETER`, so the thermometer has to use `TELTETIATHERMOMETER` at every one of these sites or it won't compile.

The second problem is `_ = StopScanningDevices();`. A discard only works when the method returns something. The new PC-Link driver declares `StopScanningDevices` as `void`, and the BP550BT driver calls it as a bare statement, so the scan interface these classes share probably returns nothing now. I'll call it plainly in both the success path and the catch block. Both paths must still stop the scan before `vm.HideLoading()`.

Third, the class has no `[assembly: Xamarin.Forms.Dependency(...)]` attribute, so DependencyService never learns about it. I could register it by hand at Android startup with `DependencyService.Register`. But every sibling driver (BP550BT, AM5 pedometer, oximeter, PC-Link P30 Plus) uses the assembly attribute above its namespace, and keeping one pattern makes it easy to see which drivers are wired up. I'll add the attribute naming `GalreTia.Droid.telteTia.telteTiaThermometer`. I also need `using GalreTia.Models`, probably because a type the class uses, such as the current user's model, lives in that namespace. I should check whether anything else there clashes with the existing `WearableModel` alias.

On edge cases, the renames don't change control flow. The null check before reading `telteTiaThermometerInfo.IsDataTransferActive` behaves as before. If the user has no bound thermometer, the cast result is still null and the next line still throws. The fixed 8-second scan wait and the 2-second connect wait also stay as they are. I should still confirm the upper-case enum member actually exists and that the enum's values line up with what stored wearables hold, so bound thermometers are still found after the rename. Other references to the old enum names in the project, in view models or helpers, will need the same update.

A test should check three things. DependencyService resolves the thermometer interface to this class on Android. `ConnectAutomaticallyToDevice` passes the thermometer enum value both to the scan and to the `GetWearableFromList` lookup. `StopScanningDevices` runs exactly once on the normal path and once when an exception is thrown, with loading hidden afterwards.